When a visitor uses the shop's "recommend to a friend" feature, the queued email should go out from the shop's own sender address, not from whatever address the visitor typed into the form. Mail claiming to come from arbitrary addresses misrepresents its sender and is likely to be rejected or misfiled.

The existing test for recommending a product checks only that one message is queued in Lanvoza_EmailQueue for the friend's address and that its body names the product ("演示手机 B"). It never checks the sender. The page that queues this mail probably copies the visitor-entered address into EmailFrom. That puts a sender we don't own on outgoing mail. I want EmailFrom to be the shop's configured address. The visitor's address can still appear in the body so the friend knows who sent it. I'm not just validating the typed address, because even a well-formed one isn't ours to send from.

I still need to look at the enqueueing code and point it at the shop's sender setting. The test should pin that, for the row whose EmailTo is the friend, EmailFrom equals "shop@example.com", which is probably the sender the test setup configures for the shop.